Part requests, requisitions and requisition parts created on the device are stored with made-up negative server ids. These records are only created on the device and uploaded, never downloaded. Each should carry its own local key as a positive server id, and the tests should check for that.

Right now InsertPartRequestWO, InsertPartRequisition and InsertPtRequisitionParts each query the lowest stored id, take one below it, and save the row under that negative id. The test that inserts a part request through InsertPartRequestOrder asserts requestId < 0 to match. These records never come down from the server, so there is no collision with server-assigned ids to avoid. Counting down from the lowest id just gives child rows and the upload odd negative references. Instead, I insert the row, copy its local autoincrement key (PtRequestLocalID, PartRequisitionLocalID) into the server id, and update the row. I use that step rather than predicting the next key before the insert.

In the test, the assertion flips to requestId > 0. The follow-up check is already there: GetPartRequestList must return the same PtRequestID along with the type, requester and part. That check confirms the id round-trips. While I'm in the test I also replace Assert.Empty over a Where with Assert.DoesNotContain and a predicate, which is the idiomatic form and fails with a clearer message.